The building info panel's Move and Duplicate buttons fail to compile under the project's current C# settings, which blocks the whole mod from building. Both buttons should keep working as before: Move picks the building up, and Duplicate places a copy.

Both button handlers pass the selected building to CopyBuildings as a one-element list written with target-typed `new() { b }`. That form needs a newer language version than the build probably allows. It can also fail if CopyBuildings has more than one overload that takes a collection, because the compiler then cannot infer the type. Spelling out `System.Collections.Generic.List<AnnoBuilding>` removes both risks. I fully qualify it so the file needs no new using directive. The behaviour stays the same: Move still calls with `(false, true)` and returns right after.

For Duplicate I also pass the third argument explicitly as `false` instead of relying on a default. The call site then states that it is a copy and not a move, whatever the parameter default is or becomes. I still need to check the CopyBuildings signature to confirm the third parameter means "move". The coastal gating through `d.Coastal == false` stays untouched. A check is that the project builds, and that Move relocates the building while Duplicate leaves the original in place and places a copy.